The world boss window's second tab, 家园首领 (home bosses), opens nothing today. The tab should show a panel listing the class-2 bosses, in the same layout as the world boss page, and let the player go to the one they pick. Players cannot reach those bosses from the window until it does.

UIPathData maps sub-panel ids to a logic name and a prefab path. The world boss window (231) uses ids of the form 800 + n, and today only 801 is registered, for the 世界首领 tab. The 家园首领 tab is n = 2, so it needs id 802. With no entry, selecting that tab resolves to nothing. The home boss page has the same shape as the world boss page, so I reuse the "UI/WorldBoss/WorldBossPanelUILogic" prefab rather than build a new one. I register it under the name "HomeBossPanelUILogic" so its instance sits under MainPanel with a name distinct from the world boss one. The prefab's logic still needs a check to confirm it filters bosses by the active tab and not only class 1.

The test should do the following:
- Click the tab with tabId 1 and wait for 9202 in the list under MainPanel/HomeBossPanelUILogic, with the right panel's info reading "赤炎魔君 等级30".
- Select 9202, which requires VIP4, and press go. This should open the recharge tip with text 11174 and send no CG_RequestGoToWorldBoss.
- Close the tip, select 9201 and press go. This should send BossId 9201 and move the player to scene 11.
- Afterwards, close the window and restore scene 10.